When deleting a voucher, a failure while removing its accounting detail rows is ignored, and the VAT document rows are deleted anyway. Also, some save failures pass silently with no error reported. Deletion should stop after the first failure, and every save error should be reported.

The delete handler calls DeleteCTKT_NN(pr_key) and then DeleteCTU_GTGT(pr_key), assigning both results to flagDelete. The second assignment overwrites the first. A failed detail delete is therefore lost, the VAT rows are removed regardless, and the later last-number step-back can still act on a half-deleted voucher. I am not adding a transaction here. I make the second call depend on the first: DeleteCTU_GTGT runs only if flagDelete is true, so the result carries the first failure forward. I still need to check that the code after this reads flagDelete before stepping back the counter.

In the save path, the exception block handles one specific case by resetting _saveClick and returning. Any other exception falls through to the cleanup that closes and disposes the connection, and it is never reported. I pass it to WELTADOR.ExceptionHandler.Process so the user sees it. The special case that returns early stays as it is. A test should pin down two things: a failing detail delete leaves the VAT rows in place, and a save error outside that special case is reported.